The program kits test opens plan drawers by row position. It assumes that row 0 holds the scan finding 57608 and row 1 holds the POA&M item V-1001. When the row order changes, the wrong drawer opens and the test fails spuriously. The test should pick each drawer by the item it means to check.

Right now the test calls plans.OpenDrawer(plans.Rows![0]) and expects the Plugin Name "SMB Signing not required". It then opens Rows![1] and expects POA&M Item ID "1001". This couples the assertions to the order of Rows. That order probably depends on how the loaded files are merged or sorted, and on whatever plan state earlier tests leave behind. The neighbouring analyze page test now clears leftover plan files first, which hints that shared state does leak between tests. I don't want to hard-code a new ordering or sort inside the test. I'd rather look the items up by vulnerability ID through GetItemsForVulnId, using "57608" for the scan finding and "V-1001" for the POA&M item, and take the first match of each.

One edge case remains. If GetItemsForVulnId returns nothing, indexing [0] throws rather than failing with a clear message. That is acceptable here, since a missing item is itself a failure. Each drawer assertion on VulnFields and PoamFields stays the same; only the way the row is selected changes. I should check that GetItemsForVulnId already exists on the plans view model and matches V-prefixed POA&M IDs as well as plain plugin IDs.